Automatic tab ordering sometimes puts controls in the wrong sequence. A control far to the right on one row can land after controls on the row below. This happens when the container is wider than it is tall. Tab order should always run row by row from top to bottom, and left to right within each row, whatever the container's shape.

The comparer builds a sort key from the control's bottom edge (Location.Y plus Height), multiplied by IntLargestH, plus Location.X. The constructor sets IntLargestH to the larger of the parent's preferred and actual height. That multiplier is meant to keep any X offset from spilling into the next bottom-edge bucket. So it has to exceed the largest X, which is bounded by the container width, not its height. In a wide, short container, X can reach or pass the height. Then a control with a smaller bottom edge but a large X can outrank one whose bottom is a pixel lower.

I'll keep the same key scheme and compute IntLargestH from PreferredSize.Width and Size.Width instead. I'll also fix the comments, since they describe a height-based key and an example that assumes height.

The field name IntLargestH now reads oddly, because it holds a width. Renaming it is optional, and I'll leave it alone. One edge case still needs a look: a control whose X exceeds the container's width, for example one scrolled or placed partly outside, could still leak into the next row.

A good test uses a container much wider than tall. It places a control at large X with a bottom edge one pixel above a control at small X, and checks that the upper one sorts first.